When I quick-add an opportunity in a stage column of the CRM opportunity board and press "Ekle" or "Güncelle", the opportunity should reliably be stored in that column's stage and the board should refresh. "Detay" should open the detail drawer only after its work finishes. Both should be testable end to end.

The quick-add footer is built by hand with the render tree builder. The save button's onclick goes to ConfirmQuickAdd and the detail button's onclick goes to OpenDrawerFromQuickAdd, each through EventCallback.Factory.Create<MouseEventArgs>. Saving probably means calling the data service, and opening the drawer may load data. If those handlers are synchronous or fire off work without returning it, Blazor cannot await them. The component re-renders before the store finishes, and a test cannot wait for the record to show up reliably. I'm making both handlers return a Task and renaming them with an Async suffix, then pointing the callbacks at the new names. The factory's Func<MouseEventArgs, Task> overload then awaits them and re-renders after completion. That is cleaner than calling StateHasChanged by hand inside a fire-and-forget method.

The disabled binding on CanSubmitQuickAdd and the Güncelle/Ekle label stay the same. I still need to check for any other callers of the old names, such as an Enter-key handler in the quick-add input, and update them. The new J72 test should check that quick add stores an opportunity whose stage matches the column it was added from, using the two seeded stages.